The event-provider code for the client-app COM events is hard to read and maintain. Every add/remove accessor takes a parameter called `A_1`, and so does the provider constructor. Inside the methods, the local sink variable has exactly the same name as its type, `_IClientAppEvents_SinkHelper`. The names tell a reader nothing. The same meaningless parameter names also surface in the public interface and in `ClientAppClass`, so they appear in IntelliSense and when callers use named arguments. I want clear, consistent names across all of these declarations, and no change at all in how subscribing, unsubscribing or cleanup behaves.

The provider keeps an `ArrayList` of sink helpers, one per subscribed delegate. Each add accessor does three things. It runs `Init` when there is no connection point yet. It creates a sink and calls `Advise`, which writes the cookie straight into the sink's `m_dwCookie`. It sets the matching delegate field and only then adds the sink to the list. Each remove accessor walks the list and finds the first sink whose delegate field is non-null and `Equals` the argument. It removes that entry and calls `Unadvise` with its cookie. If `count` was at most one before the removal, it releases the connection point. The existing comments describe all of this accurately, and I mean to keep that logic exactly as it is.

The problem is only naming. The parameter is `A_1` in all six accessors and in the constructor. It is unclear why it was ever named that way. The local `_IClientAppEvents_SinkHelper _IClientAppEvents_SinkHelper = new _IClientAppEvents_SinkHelper();` compiles only because C# resolves a name that matches both a variable and its type. It reads as if the code were assigning to a type. Lines like `_IClientAppEvents_SinkHelper.m_ValidateLicenseDelegate = A_1` look like static field access even though they are not.

I'll rename the delegate parameters to `handler`, the constructor argument to `eventSource`, and the local sink to `sinkHelper`. I considered leaving the parameter names alone and renaming only the locals, since parameter names are visible API. However, `_IClientAppEvents_Event` and `ClientAppClass` expose the same `A_1` names. A reader who meets them in IntelliSense gets no hint that the argument is an event handler. `handler` is the conventional name for an event accessor argument. `eventSource` makes clear why the constructor casts to `IConnectionPointContainer`. I'm also not introducing a shared helper for the repeated add/remove bodies. That would restructure the code, and I want a pure rename.

Other places must change at the same time so the names stay consistent. The six accessor declarations in `_IClientAppEvents_Event` need the same parameter name. So do the `extern` declarations on `ClientAppClass`. The cleanup loop that iterates `m_aEventSinkHelpers` and unadvises every cookie uses the same type-named loop variable, and it should become `sinkHelper` too. One real edge case remains. Any caller that passes these arguments by name, as `A_1:`, would stop compiling. That is probably rare for event accessors, but I should search for it before finishing. Callers using `+=`/`-=` or positional arguments are unaffected.

Several behaviours must not drift. The sink must still be added to the list only after `Advise` returns, so a failing `Advise` leaves nothing to unadvise. Removal must still stop at the first match, so adding the same delegate twice still needs two removals. A handler that was never added must still be ignored. Emptying the list must still release the connection point, so the next add runs `Init` again. The constructor must still throw on an argument that isn't a connection point container.

Tests should pin down those behaviours rather than the names. Add a handler twice, remove it once, and the event should still be delivered. Remove it again and delivery stops. Removing an unknown handler has no effect. After the last removal, a fresh add re-initialises and works. A compile-level check that `add_ValidateLicense(handler: …)` binds through both the interface and the class confirms the names are consistent.